On the Delivery3 page, choosing a delivery service together with a town and an account code and pressing Next should leave that service in the basket item. Today the choice is probably not applied whenever the part type in the product XML is written with different letter case from the type the page looks for, so the basket keeps the default service (Courier). Part-type lookups should ignore case so the customer's chosen service, for example Post, is what gets saved, and the tests should cover it.

XmlHelper.updateJdfNodes hands partTypeXpath straight to SelectSingleNode, and XPath string comparison is case-sensitive. If the page asks for //part[@type='...'] and the product XML writes that type with different capitalisation, no node matches and the method returns null, which means "nothing was updated". The page then probably treats the part as absent and quietly keeps the default. That matches the first test, which expects York|Courier|ACC-... after Next. In that test the helper posts the town, account code, date and Next button but no delivery type, so the delivery-type field is never set in the first place.

I don't want to rewrite every caller's XPath or normalise the stored product XML. Instead, when partTypeXpath has exactly the //part[@type='X'] form, I rebuild it to compare a lowercased @type, using translate over A–Z, against X lowercased. Any other XPath goes through unchanged, so callers that rely on a custom path keep their current behaviour. The pattern is anchored, so something like //part[@type='x']/child is not rewritten. translate only folds ASCII letters, which I expect to be enough for type names. I still need to check that no product legitimately holds two parts whose types differ only by case, because SelectSingleNode would then pick the first one.

In the tests, the Next helper should also post deliveryTypePart$c0=Post. The first test should then expect York|Post|ACC-... in the basket. That pins down that a chosen service actually reaches the basket, and it would fail if the case mismatch returned. The test that expects York|Courier|code stays as it is. Whether it goes through Next still needs a look, since it would now post Post too, and its expectation may need to change.